The enemy AI routines in COM copy the shared `random` generator into throwaway locals (`rand`) before using it once. This adds noise and suggests, wrongly, that a separate generator is in play. I want every draw to read `random` directly, with AI decisions staying exactly as they are.

Today `pattern1`, `pattern2` and the magic-picking routine near the end of COM each take `var rand = random;` and then call `rand.Next` once. In each method the alias feeds exactly one draw: the 70% reroll check in the two patterns, and the index into the skill list in the picker. Because of that, using `random` directly gives the same number of draws in the same order, whether `random` is a plain field or a property. Nothing is cached or shared across calls, so removing the local changes no outcome. The same `System.Random rnd = random;` alias sits in `Action.setAdditionalCost`, and I'm tidying that alongside.

Edge cases stay as they are. `Next(list.Count)` with an empty list still returns 0 and then fails on indexing, which callers guard by checking SP first. `Next(0, maxAdditionalCost)` still throws for a negative bound. A useful test seeds the generator and checks that `pattern1`, `pattern2` and the picker return the same actions as before for a fixed seed.